The organic layout state class exposes its underlying layout graph through a public accessor called YgUY. The name says nothing about what it returns, and every caller across the organic layout code, including stages, forces, the convergence monitor and the force applier, has to read the doc comment to learn that it is the layout graph. Please give the accessor a descriptive name and update all of its call sites. The rename should not change behaviour. This should make the many places that walk the graph's nodes and edges readable at a glance.

In the state class, YgUY() is a trivial public getter that returns the layoutGraph field, and its doc comment already says it returns "the layout graph". The class uses it in many places: IgvV caches nodeCount and walks the nodes, Mgv4, WgUd, fgU2 and lgU7 pass the live node count to MathUtil.StandardDeviation, Initialize builds node and edge data, BgvI reads z-coordinates from the graph context and writes node locations, and Ggvs checks reference equality before disposing. Outside the class, stages such as BoundsFitStage, EdgeLengthInitializer and the group-related stages call it as well, along with ForceApplier, EdgeRepulsionForce, ConvergenceMonitor and the iteration loop. The opaque name is the whole problem. Nothing is broken.

I'll rename it to GetLayoutGraph. The Get prefix matches the getter style already used in this code, for example GetFirstThreshold, GetNodeOrder, GetChildren and GetParent. I could turn it into a property instead, but many callers chain off it, as in state.YgUY().Nodes. A method rename keeps every call site the same shape. It also avoids deciding whether a property named LayoutGraph would clash with the type name inside this class. I will also leave the layoutGraph field and the method's visibility as they are.

Behaviour has to stay identical. The Mgv4 comment notes that it uses the live node count rather than the cached nodeCount, so those two values can differ until IgvV runs. I keep that as it is: each call still reads GetLayoutGraph().Nodes.Count, not the field. Initialize still creates node data before edge data, because edge infos look up node infos. Ggvs still throws InvalidOperationException when a different graph is passed in, using ReferenceEquals against the same field.

The other cryptically named members, such as Egvf, dgvZ, IgvV, aNDC and the OrganicNodeInfo accessors, are tempting to tidy up in the same pass. I will keep this change to the one accessor so it is easy to review and easy to revert if needed. Those can be renamed separately.

Every caller has to move over in the same change, or the build breaks. I know of callers in the stage files, the force and repulsion classes, the convergence monitor, the cleanup that calls DisposeDataMap, and the Iterate loop that reads LayoutAbortController. There are probably more elsewhere in the organic code, so I'll search the whole project for YgUY, including any reflection or string uses, before I finish. If anything outside this assembly relies on the public name, it will break. That still needs a look, though the surrounding types appear to be internal.

No new logic needs a new test. The existing layout tests should pass unchanged, which shows the rename kept behaviour. A useful guard is to run an organic layout on a small graph and check that node positions, the coordinate statistics, and the convergence decision are the same before and after the rename. It is also worth confirming that Ggvs still throws when it is given a different graph instance.